The test databases declare price, stock quantity and cost price as REAL, unlike the numeric columns of the real schema. Tests therefore never exercise the mix of whole and fractional values the converter actually meets, so head-office stock summing goes under-tested.

The test schema table maps each source table to a column list. Today `price` in t_bd_item_info, `stock_qty` in t_im_branch_stock and `cost_price` in t_im_branch_cost are REAL. With REAL affinity, SQLite stores every value as floating point, so a whole quantity like 10 comes back as a double. That is probably not what the converter sees against real data. I am switching these columns to `numeric`, which keeps whole numbers as integers and fractions as reals. It is closer to the production decimal columns and forces the reading and summing code to cope with both kinds of value. I leave the TEXT columns alone.

Next, the head-office stock test needs inputs that hit this. I plan branch rows of 10, 4 and 1.5, where the true-case total is 15.5. One row belongs to a branch ('0003') that t_bd_branch_info does not list. I am also seeding an unrelated row in EVMETOR_V3, so the test shows pre-existing target data does not leak into the output.